The native-method wrapper class in DAPLibrary still declares a P/Invoke for shlwapi's StrFormatByteSize. Nothing appears to need it any more. Please remove this dead interop declaration so the class lists only the native calls that are actually used.

Today the class in DAPLibrary declares StrFormatByteSize from shlwapi.dll with CharSet.Auto. It takes a long size, an LPTStr StringBuilder buffer and an int buffer size, and its doc comment warns that nothing is written if the buffer is too small. The main form in DiskAnalyzerPro carries its own duplicate of the same import. That duplicate is going away in the same cleanup, along with unused fields and using directives. Size formatting probably goes through managed code now, so both declarations are dead weight. I am deleting the declaration outright rather than marking it obsolete, because it is a public interop helper with no reason to survive.

The main risk is a remaining caller, either of the library's public StrFormatByteSize or of the form's copy. Before deleting, I still need to search the solution for references. The neighbouring declarations, GetShortPathName and the Unicode find-file import with its WIN32_FIND_DATA note, stay as they are. A solution-wide build that compiles cleanly is the real check. Behaviour should not change.